The AVI export routine in FilePlayerEx uses local names that give no clue to their purpose. The audio wave format taken from the first raw frame is held in a variable called `woo`. The span used to scale progress reporting is called `allDif`. Anyone working on the audio codec selection or the progress bar has to trace these back to learn what they hold. I want both locals to have descriptive names so the export code reads clearly. Behaviour must stay exactly the same: the same codec choice, the same AVI audio header values and the same progress percentages.

The export method reads `aRawFrame.WaveFormat` into a local named `woo`. It is used throughout the audio setup block. Channels and sample rate are copied into `streamParams`. For the `format_b900A01` audio format, the `BSeriesAudioDecoder` is built from its bits per sample. At 8000 Hz its `wFormatTag` is compared against the G726, A-law and µ-law constants to pick a CodecID. At any other rate its bits per sample and format tag are overwritten to describe MP3 before it goes to the `AudioEncoder`. Afterwards `audioBitsPerSample` and `audioFormatTag` are read back from it. Later, `allDif` holds the milliseconds between `timeSpanBound.lowBound` and `highBound`. It is the divisor in the `ReportProgress` call for non-audio frames.

Nothing is broken. The problem is readability. `woo` says nothing about holding a `DirectShowLib.WaveFormatEx`. `allDif` says neither what it is the difference of nor its unit. I'll rename them `waveFormat` and `totalIntervalMs`. The second name makes the milliseconds explicit, which matters because the numerator in the progress expression is also `TotalMilliseconds`. Related files in the same namespace get the same kind of renames at the same time, for example the field `betwGroupPad` and the local `stretchFactor2`. None of those touch this method.

I'm keeping this a pure rename rather than also restructuring the audio block. Pulling codec selection into a helper, or avoiding the in-place mutation of the wave format, would be tempting. But the existing comment says the header fields are deliberately read after the re-encoding changes, so the stream header matches the MP3 output. Reordering or copying the struct could quietly break that. The same object must still be mutated and then read, so only the identifier changes. `WaveFormatEx` is probably a class in DirectShowLib, which is why the mutation through the local is visible when the header fields are read back. Renaming the local doesn't affect that either way.

Edge cases to keep intact include the null check on the wave format, which skips the whole audio setup when the frame carries none. Another is the 8 kHz branch where no tag matches: an `AudioFormatNotSupportedException` is published, the CodecID stays zero and no encoder is built. There is also the negative progress values for frames before `lowBound`, which the range check in ProgressChanged handles. A zero-length interval would still divide by zero exactly as before. This change leaves that alone.

Every use of each name has to be replaced inside its scope. `woo` is declared inside the `isAudioExported` block and used only there. `allDif` is declared before the frame loop and used once in the progress call. I should check that neither new name collides with a field or another local in the method. A plain search for both old names should come back empty afterwards, and the project should compile.

For verification, an export test should pin down behaviour. A file with b900 audio at 8000 Hz and each of the G726, A-law and µ-law tags should produce the same codec and header fields as before. A non-8 kHz file should still get an MP3 tag and 4 bits per sample in the AVI stream header. Progress reports over a known interval should show the same percentages as before.